The bloom fade-in and fade-out only animate the first time each is triggered. Later calls to AnimateBloomIn or AnimateBloomOut do nothing, or resume a half-finished fade, so bloom can't be toggled reliably. Every call should run a full, fresh fade.

The comment on the two fields says each enumerator is created once in Start, and AnimateBloomIn and AnimateBloomOut keep passing those same _bloomingIN and _bloomingOUT instances to StartCoroutine. An IEnumerator cannot be rewound. Once bloomIn has run to the end, starting the same object again finishes at once. One that was stopped partway resumes from where it paused instead of starting over. That is why only the first fade in each direction works.

The fix is to build a new enumerator from bloomIn() or bloomOut() on every call and store it in the field. That way StopCoroutine still has the exact running instance to stop later. Before replacing the field, I stop the current instance of the same direction, so a repeated call doesn't leave an orphaned copy that no one can stop fighting over threshold. I keep stopping the opposite direction first. The Start initialisation probably still needs to stay, so the first StopCoroutine call never gets a null. The field comment has to change too. A test should trigger in, out, in, out after each fade has finished and check that threshold moves every time, and it should check that a double call to the same direction leaves only one coroutine running.